Every map test class builds its own save slot on disk, and each one repeats the same lines. Those lines write a levels file that marks chosen levels as passed and, when the developer's hotkeys are wanted, a settings file that turns the editor on. The copies are drifting, and the enemy test for flying enemies even writes the settings file inline after the fact. I want one shared way to get a prepared slot from a list of passed levels and an editor on/off choice. The map 5 tests should use it like the others.

Right now Map5Tests.Opened asks Fresh.NewDataFolder for a folder and creates GameLocalData/File_0 inside it. There it writes LocalLevelThing.json, with each passed level as "New_Level_x" set to isPassed true and empty map 3 and map 4 lists. When editor is true it also writes Common/LocalSettingThing.json with EnableEditor true. The passed list for map 5 is 0-1, then 1-1 through 4-5, then whatever map 5 levels the caller gives. Map 1, 3, 4, the per-level suite and EnemyTests all carry nearly the same body. They differ only in which levels they mark as passed and whether the settings file is written.

I am moving that body into a helper on Fresh that takes the passed levels and the editor flag and returns the folder. Each Opened then becomes one expression that builds its level sequence and passes it in. I prefer this to letting each class keep a private copy with a parameter for the level list. The JSON layout and paths would still be repeated in every class, and any change to the save format would need edits in all of them. With the helper in place, Map5Tests no longer uses System.IO, so that using goes. The other suites drop it too, and EnemyTests gains an editor parameter instead of writing the settings file by hand.

Edge cases: an empty map5 argument must still give the full maps 0–4 list. When editor is false, no Common folder should be written, which matches the old Map5 and EnemyTests behaviour. A test should check that a slot built this way holds exactly the listed levels as passed, and a settings file only when editor is true.